Using the context-menu command to add a geopile from a wall can change the project even when no pile is created. The wall-contribution setting for slope-stability analysis is set to "no contribution" in the current stage and every later stage of its phase, whether or not the add action actually produced a geopile. If the action fails or is declined, the user's slope-stability configuration is still altered without warning. That setting should only change when a geopile really is added from the wall.

Right now the handler registers an AddGeopileFromWallElementAction and then walks the current stage's phase through StageList. It starts at the index of CurrentStage and runs to the end of the phase. Wherever a stage has a SlopeStabilityAnalysisProperty, it sets WallContributions to NO_CONTRIBUTION. Only after that does it count geopiles in the project and compare the count with previousGeopileNumber to decide whether a pile was added. So the slope-stability side effect runs unconditionally, even when the count shows nothing changed.

The check the rest of the handler already trusts is the one to use. I'll move the stage loop inside the branch where actualNumberGeopile minus previousGeopileNumber is greater than zero, next to the naming logic that also only makes sense when a pile exists. I'm not adding a separate success flag from the action, because the count comparison is the existing signal and keeps the change small. The loop itself stays as it is: same start at the current stage, same end of phase, same null check. Earlier stages still keep their setting.

This assumes the action runs synchronously when RegisterActionRequest is called, because the count is read straight afterwards. The existing naming code already relies on that, but it's probably worth a look. A test should cover two cases. When the action adds no geopile, WallContributions stays unchanged in every stage. When one is added, only the current and later stages of the phase switch to NO_CONTRIBUTION and earlier stages are untouched.